The codebase has a lot of naming clutter: fully qualified type names where a plain name would resolve, and `using` aliases that nothing uses. In this form, `ControlDataTree` and `HeightMapPropertyView` are spelled out with their full namespaces, which is noisy and inconsistent with the rest of the code. The names should be simplified without changing behavior, so the code is easier to read and keep tidy.

Inside `AnalysisStudio.NanoTA`, the field `m_dataTree` is declared as `AnalysisStudio.NanoTA.ControlDataTree`. That is the enclosing namespace, so the plain name `ControlDataTree` resolves the same way. `SelectPropertyView` declares its return type, and builds its fallback, with `AnalysisStudio.AFM.PropertyView.HeightMapPropertyView`. I can shorten that to `HeightMapPropertyView` only if this file already brings that namespace in through a using directive, and I still need to confirm that. I also need to check that no other `HeightMapPropertyView` in scope makes the short name ambiguous. The LCR and SNOM branches keep their full names. I'm only collapsing names that resolve cleanly.

This is part of a wider sweep that also drops unused aliases elsewhere: `PlugInSmooth`, `AFM = Lorvovia.AFM.AFM` and `Exceptions`. One spot goes the other way. In `Lorvovia.Config`, a bare `Sweep.SweepParameters` becomes `AnalysisStudio.Sweep.SweepParameters`, probably so the reference no longer depends on how `Sweep` happens to resolve in that namespace. The bar for success is a clean build with the same resolved types and no new ambiguity errors. No behavior should change, so the existing tests are enough.